The boot test pins the loaded scene list to exactly the intro scene, but says nothing about whether the event system and game manager come up at startup. It should confirm that both are registered and that the game manager has its event manager, while still checking that the intro scene loads.

Today the test first checks that kernel-loaded and game-ready are each published once, in that order. It then reads SceneManagementService.LoadedScenes and requires the names to equal exactly "IntroScene". Finally it requires a SceneLoaderEvent with state Loaded for IntroScene. The exact-list check is brittle. The game manager and event manager are now being wired in, and if that brings more scenes or systems, the strict equality probably breaks for reasons that have nothing to do with boot. The SceneLoaderEvent check already proves the intro scene loaded, so I drop the list comparison instead of widening it.

In its place I want the test to prove the new wiring. uFrameKernel.Instance.SystemLoaders should contain an EventSystemLoader, and Services should contain a GameManagerService. The "GameManager" view model resolved from the run should have a non-null EventManager, which is what QuestUIController and the event-data controller depend on. The publish counts and their ordering stay as they are. Status and collection behaviour get their own tests.